The project's helper classes for assets, achievements, alerts, panel keys and button selectors still carry the old DALROVO prefix. The codebase is standardizing on the POB prefix for these shared helpers. Every caller needs to reference the POB-named helpers so the project compiles against one consistent naming scheme. This weapon UI panel is one of those callers: its config lookups, the weapon-enhancement achievement unlock, and its button selector all still use the DALROVO names. Behavior must stay exactly as it is.

The weapon panel reads its TextConfig and SelectorConfig through static properties that forward to DALROVOAssets. After AddEnhancementLevel(1) it asks DALROVOAchievements for the WeaponEnhancement threshold, and when EnhancementLevel reaches that value or more it unlocks the achievement. It also finds its selector with GetComponentInChildren<DALROVOButtonSelector> and stores it in a field of that type. The helper types are being renamed to POBAssets, POBAchievements and POBButtonSelector, so each of these references has to follow the rename or the file stops compiling.

I'm doing this as a straight rename at each call site. I'm not adding aliases or forwarding shims under the old names, because the other callers (the inventory panel, the keepsake screen, the summon registry, the level-up weapon panel) are switching to the POB names in the same pass. Keeping both names alive would only leave two ways to reach the same helper. The namespace itself stays DALROVO.UI, so this file needs nothing beyond the type names. The achievement logic stays the same: TryGetThreshold is checked first, the comparison is still >=, and Unlock is still called with SpecialAchievementType.WeaponEnhancement.

The serialized selector is the part that needs care. POBButtonSelector is a MonoBehaviour, so prefabs and scenes probably reference it by script GUID. If the rename keeps the same .meta file, GetComponentInChildren keeps finding it. If it doesn't, the lookup returns null and buttonSelector quietly breaks. I still need to check that the meta file moved along with the class. The project should compile with no DALROVO-prefixed helper references left. A test should confirm that the enhancement achievement still unlocks at its threshold and that the select button's selector is still found at runtime.